The nearest-shift allocation screen (T14) cannot get its data. For a period and a set of employee filters, it needs each employee's first in-punch per day and the company shift whose start is closest to that punch, so a user can review the suggestion and allocate that shift. Today no report supplies these rows, so the nearest-shift allocation screen cannot offer its suggestions.

The GetReports class already wraps report procedures through objDataAccess. For example, it calls ExecuteDataSet on "TA_SP_GetShiftShortName" and returns the first table. Nothing in GetReports calls a nearest-shift procedure, though, so the T14 screen has no source for its grid. I'll add a new partial GetReports section with a method that passes the filters, from and to dates as MM/dd/yyyy strings, employee id, shift, name, category, type, user group, grade level, parent, designation, gender and the logged-in employee's auto id, to "TA_SP_GetNearestShiftDetails_ShiftAllocation" and returns the DataSet. I'm keeping the Hashtable plus GetStoredProcCommand(name, param) pattern that the sibling helpers use. A separate partial keeps this T14 helper apart from the existing report code.

The matching write side, InsertNearestShiftDetails in ShiftAllocationEvendata, goes alongside, and the page code still needs wiring. The column contract is AutoID, Employee_Code_Id, EmployeeName, ShiftDate, ASIT, SST, NMS, EmployeeAutoID, Format, CompanyId and ShiftID, and the page will probably bind to those names. Days with no first in-punch produce no row. Tests should pin down that a punch picks the shift with the nearest start, and that allocating writes that ShiftID for the day.